Asking the streamed asset loader for an asset by path gives no reliable result, because these bundles are only read through their main asset. A by-path request should instead fail visibly, logging which asset and bundle were asked for and returning nothing, so callers can handle it.

Today `Load` returns `bundle.mainAsset` when `assetPath` is empty. Otherwise it calls `bundle.Load(assetPath, type ?? typeof(Object))`. Our bundles are meant to be read through their main asset only, so a by-name lookup here is probably not something we can rely on. The doc comment also promises more than the loader delivers. I would rather have `Load` refuse by-name requests outright: log an error naming both `assetPath` and `bundleName`, and return null. That matches how the closed-bundle case already reports itself. I prefer this over trying to make name lookups work, because the bundles aren't built to be read that way.

Callers that pass a path, such as the Oort models loader, already treat null as "no such model". Other callers that pass non-empty paths still need a look. The `type` argument becomes unused for path requests, which is acceptable for now. I'll rewrite the doc comment so it describes both null cases. A test should check that an empty path on an open bundle still returns the main asset. It should also check that a non-empty path returns null and logs an error containing the path and the bundle name.